Every list form for simple lookup entities, such as service types, sports, cost types, banks and classes, repeats the same boilerplate. Each one overrides the add, edit and delete click handlers, checks for a selection, wires its own "فعال / غیرفعال" button that toggles status and refreshes, and separately asks for disabled rows to be shown. The copies drift and make every new list form longer than it needs to be. The goal is for each form to just declare what is specific to it: how to create a new item, how to edit it, why a delete is refused, how to delete, and how status is read and toggled. The behaviour users see should stay the same.

Today the service type list form calls the parameterless AddEditButtons and then overrides btnAdd_Click to edit a fresh ServiceType, and btnEdit_Click to edit Selected<ServiceType>() when listView1 has a selection. It also overrides btnDelete_Click to call DeleteSelected, passing an inline lambda that turns ServiceType.CanDelete flags (IsSystem, HasService) into a refusal message, or an empty string when deletion is allowed, along with ServiceType.Delete. On top of that it adds a status button whose handler calls ServiceType.ChangeStatus on the selected ID and then FillMethod, and it calls ShowDisabled with x => x.Status. The Sport, CostType, Bank and Class forms have the same shape, though Bank builds its refusal message from several flags and Class creates new items with a start date and class type set.

I plan to move that wiring into the base form. AddEditButtons gets an overload that takes a factory for new items, the edit action, a refusal function and a delete action. A status helper takes the status selector and the change-status call, and owns the button, the refresh and the disabled-row display together. This replaces the current pairing of AddButton with ShowDisabled. I keep it as two calls rather than folding status into AddEditButtons, because the form may want status without editing. The refusal logic becomes a private static DeleteRefusal, which keeps the message text as it is. For Class, the condition is short enough to pass inline.

Edge cases to keep: edit must still do nothing when there is no selection, and the status toggle must still refresh the list. The base helpers need checking so they keep these guards, and so the status button keeps whatever selection requirement the old AddButton's true argument expressed. Every remaining caller of the old overrides also has to move over. A test should pin down that each message still blocks deletion, that an empty string still allows it, and that disabled rows are still marked.